The game-start loading screen has no test coverage, which makes it risky to touch. It needs a test that opens the screen and checks its behaviour. The test should cover how each loading stage's progress maps onto the overall bar and its percentage label, and how a not-yet-ready goal is approached gradually. It should also check that the tip and visibility events update the screen and that the disable event turns it off. Finally, it should check that confirming the fix button's alert records a repair request for the next launch, since a broken repair path leaves players stuck.

GameStartProgress is driven entirely by events from EventManager. UPDATE_GAME_START_PROGRESS carries a stage number, that stage's own progress, the stage's weight within the whole bar, and a flag that seems to mark a not-ready goal. The expected numbers describe the behaviour I want to lock down. Stage 1 at half, with weight 0.1, should give 0.05. Stage 2 complete, with weight 0.4, should sit on top of stage 1's full share and give 0.5, and the loaingMoveTip label should read "50%". Stage 3 with the flag set, at 0.2 progress and weight 0.5, gives a goal of 0.6. The bar should creep toward that goal at 0.0003 per frame, so after ten frames it should be at 0.503. That creep rate is the subtle part, and asserting an exact value after a fixed number of frames is what pins it.

Frame counts matter. The first update only gets two frames, so the bar must reach 0.05 quickly. Stage 2 gets twenty frames, which should be enough to settle at 0.5 whatever easing is used. I'll compare floats to four decimal places. For the creep, I wait exactly ten frames after the event, and the first frame must count as a step. If the component waits a frame before it starts creeping, I'll need to adjust the value, and I should check this against the Update logic before trusting it.

The tip events are simpler. START_GAME_START_PROGRESS_TIPS should show the first localized tip, which I read through the existing Text helper using "LoadingTip1". UPDATE_GAME_START_PROGRESS_TIPS should replace the label text with the string passed in. GAME_START_SET_PROGRESS_SHOW and GAME_START_SET_TIPS_SHOW take 0 or 1 and toggle progressBar and tipsBar. DISABLE_GAME_START_PROGRESS should disable the component itself, not the GameObject. That is why the fix button can still be clicked afterwards.

For the repair path, I click fixBtn through UICamera.Notify and expect the GameAlert window. Its content should be the resource-language string "loading9". Before confirming, the URL_FIXGAME_FILE marker must not exist. After clicking the alert's Btn, the file should contain "fixgame". Checking that the file is absent first guards against stale state left by other tests; if it could already exist, the test fixture probably needs to clear it. No production code changes. I open the window through WinsManager.RealyOpenWin in the MENU layer, as the neighbouring tests do, so the setup stays consistent.